Opening the RO editor for outlet 101 from the main browser and saving it without edits should leave that outlet's row exactly as it was. No test covers this path today. Opening and saving an unchanged record should never alter it.

The existing RecordEditorsSaveTheirEdit test builds a dictionary of editors keyed by market and checks each one directly. None of it goes through DORVANEXBrowser's RO menu item. That entry point probably preloads frmGasLat_Edit with the selected outlet's data. If the dialog picks up or writes back fields differently from the standalone path, an unchanged save could quietly rewrite columns. So I want a check that starts from the main window. The fix to the editor itself, if one is needed, lives in other files. Here I am adding coverage.

The test calls LoadOUTL(0) and selects the ComboIconOUTL entry whose OUTL_ID is "101". It snapshots the whole OUTL row as an ItemArray, then clicks ROToolStripMenuItem_Click. It takes the newest open frmGasLat_Edit and clicks Save_Click, wrapping both clicks in Dialogs.Answer so any message boxes get dismissed. Finally it asserts the row is unchanged. Comparing the full ItemArray catches drift in any column, not just a few. I close the editor and dispose the main form so later dictionary-driven checks start clean.